In the column selector, the maximum-column check overcounts when some columns are already selected. Two cases hit this: checking a parent node whose subtree is partly selected, and the bulk check over all tree columns. In both, every selectable descendant is counted again on top of the current selection. As a result, users get the max-column error even when the real total after adding would stay within the limit. Only columns that are actually newly added should count toward the limit.

Both limit checks in ColumnSelector add the full count of GetAllSelectableDescenants() to RootTarget.GetSumOfSelectedColumns(). One check sums over treeViewColumns, and the other runs when a parent item is checked. Descendants that are already checked are therefore counted twice: once in the selected sum and once as "to be added". The old comment even admits the bulk figure is "not actually the sum" once the entire column tree is selected. The fix is to count only descendants where IsChecked is false, so the figure is selected plus truly new columns. The leaf branch stays as it is: it still refuses once the selected sum is >= MAX_COLUMN_NUMBER, since a leaf adds one column. I'll update both comments to match.

This relies on a descendant's IsChecked being accurate. The tree data class sets a node's state from a saved child before that child's later siblings exist. So when the tree is built, I also need to recompute each parent's IsChecked from all its children once they are added: true only if it has children and all of them are checked. Otherwise a stale parent flag could make the unchecked count wrong. A test should pin down a few things. With N columns selected in a subtree, checking its parent is allowed when selected plus unselected descendants is at most the limit. Exactly the limit is accepted for parents. Exceeding it shows the MaxColumnCount dialog.